The UI tests find out which full-screen picture is showing by sampling the pixel at (10, 10). That expression is copied into many tests, and one test class keeps its own private helper for it. Give tests one shared way to ask which screen is up, so the checks stay consistent and readable.

Right now ContinueTests, ClearDataTests, TitleTests and SaveTests each write Game.Pixel(game.Shot(), 10, 10) and compare it with a screen colour such as GameOverScreen or &H80. EndingTests wraps the same call in a private shared Screen(game) helper. The fixed point and the reason for it are repeated everywhere but written down nowhere: each placeholder picture is a single colour, so any pixel identifies it. I'll add an instance method Screen() on Game that returns Pixel(Shot(), 10, 10), and put the reasoning in a comment there once.

I'm keeping Pixel as a public shared function, because tests may still sample specific points on a shot. I'm not promoting the EndingTests helper to a shared function that takes a game, since an instance method reads better at the call sites. Behaviour stays the same. Every assertion compares the same 24-bit value as before, and the Equal and WaitFor forms keep their timing. That means I delete the EndingTests helper and swap every call site, in this file and the others. The existing tests passing unchanged is the check.